The combat tests' level helper forces the engine's random numbers to a fixed seed every time a level is opened. This overrides the seed the test host sets for each run, so runs do not vary and a failure cannot be replayed from the host's seed. Tests should use whatever seed the host provides. The ordered-attack test also mixes in an unordered return-fire scenario whose outcome is too luck-dependent to hold across seeds. That test should check only that ordered units destroy their target.

Right now `Level(number)` calls `UnityEngine.Random.InitState(1)` before constructing `Play` for "Atreides Level N". Every test that opens a level therefore runs on seed 1, whatever seed the host chose. The doc comment says this is for replaying a failing run. But the host probably already reseeds per run, and that seed is the one worth replaying, so pinning to 1 only hides it. I'll drop the `InitState` call, keep `Level` as a plain `Play` constructor, and rewrite the summary to say the host does the reseeding. I should still confirm the host really seeds before each test, or the results could depend on test order.

Once the seed varies, `OrderedUnitsDestroyTheirTargetAndHitUnitsFireBack` becomes fragile in its second half. That half spawns an Ordos Quad from the Vehicle Ordos building, waits up to 40 for it to die, and checks several things: the "Explode Unit" line at its position, that the cell is freed, and that the player's last Quad ends with health in 1..129. Which unit fires first and how much damage lands are probably random-dependent, so those assertions only held under seed 1.

I'll remove the enemy Quad spawn and that whole block, and rename the test `OrderedUnitsDestroyTheirTarget`. The part that stays is the 70-step wait for the Windtrap's destruction, the exact health sequence from 400 down to -18, and the free cell at (22, 26). The comment calls that sequence fixed shell damage on a fixed schedule, so it should hold under any seed. Return fire could get its own test later, with assertions that don't depend on the seed.